In the G-curve code, the constant used in the continuous-to-annual conversion for OFZ values is named `TotalDays`, but it is not a day count: it is the basis-point scaling factor. The misleading name invites misuse and confuses readers. Rename it so the name matches its meaning, with no change in behaviour.

`GValToOfz` takes a continuously compounded value `g` and returns `TotalDays * (Math.Exp(g / TotalDays) - 1) / 100`, with `TotalDays` fixed at 10000. Its doc comment describes a change of compounding. The value 10000 is used there to scale `g` down before exponentiating and back up afterwards, and the trailing division by 100 turns the result into percent. That makes it the number of basis points per unit, not a span of days. Anyone reading `TotalDays` next to `K` and the period helpers would reasonably assume some calendar meaning.

I'll rename the constant to `BasisPointsPerUnit` and keep its value and the formula exactly as they are. I'm not folding the 10000 and the /100 into a single expression, because that would blur what each step does. It is a private const, so the only things to update are its two uses in `GValToOfz`, though I'll still check the class for any other reference. Results must not change, so any existing test of `GCurveToOFZ` should keep passing. A useful test would pin a few values, including g = 0 mapping to 0.